The Telnet read/write helpers report their outcome as a bare number, and every caller checks it against zero to mean "no reply, give up". Zero is a magic value repeated across every screen that talks to the controller. It says nothing about what went wrong, and it leaves no room to tell other outcomes apart. I want the failure case to be named and checked by that name everywhere, with each caller still stopping exactly as it does today.

Right now each caller of StreamWriteRead, StreamWriteRead1 and StreamWriteRead_str1 tests the result with == 0 or != 0. On zero, the MBK scan loop breaks and leaves later rows with last pass's values. The variable-reading handlers return early. The MON sequence throws a timeout exception. The startup wait loop for MBK(8053) keeps polling. None of these callers use any value other than "zero or not". I am giving the helpers a named result type with an explicit error member, and every caller will compare against that member. The bail-out behaviour at each site stays as it is.

There is one trap. In C#, the literal 0 converts implicitly to any enum type, so an overlooked == 0 still compiles. It would silently compare against whichever member has value zero, and that need not be the error member. I can't count on the compiler to find stragglers. I have to search the whole project for every comparison of these helpers' results, including the != 0 forms in the program-view and counter code and the calls inside try blocks, and convert each one by hand. The helpers themselves also need a look, to confirm every failure path returns the error member. A test should pin down two things. A timed-out or unanswered request must yield the error member. A normal reply must not. Each caller must also still break, return or throw on the error result.